The artikel-light command clients can fail intermittently when several threads share one client instance. If a call fails on one thread, the channel gets closed, and another thread can pick up that closed or stale channel for its next call, so the call fails even though a fresh connection would work. Concurrent callers should always make their remote call on a usable channel.

Today UpdateVerkaufsLagerKapazitaet, ExecuteLagerkorrektur and CreateInventurvormerkung call the remote side by reading the _remoteService field directly, after the optional _statusHolder.EnsureConnected(). A _lock object already exists, and InitServiceClient is what builds the channel. But the field is read without taking the lock. So when a failed call on another thread has just closed the channel, this thread can read the field in that window and call on a dead channel. The v8 constructor comment even says that each method assumes _remoteService is non-null when it is entered. That assumption does not hold under concurrency.

I could put a lock around every call site. But that would serialize the remote calls themselves, and the same edit would have to be repeated in each method. Instead I'll add a private RemoteService getter. Under _lock it calls InitServiceClient and returns _remoteService, so the check-and-rebuild and the read happen together while the call itself runs outside the lock. This relies on InitServiceClient being cheap and leaving a healthy channel alone, which I still need to confirm. A channel can also close just after it is handed out. That window stays open.

Every call site switches to the getter, including the ones that cast to the v3, v6 or v7 contract views. The sibling v5, v6, v8 and v9 clients need the same change. A test should close the channel from one thread and check that the next call on another thread gets a rebuilt channel, not the closed one.